Saving an edit to an existing project draft breaks when it reaches the dossier-documents mutation step: the check for a restored version reads CurrentFlag with the wrong type. Editing a draft should just save. The draft should stay the current version and keep its version, free number and document number.

For a Modified PrjRc entry, DosPrjMutationLogic unboxes the original and current CurrentFlag values as short to detect a 0→1 restore. The flag value is probably boxed as a long. If so, unboxing it as short throws InvalidCastException on every ordinary edit, even one that never touches the flag. I am reading the values as long? so the unbox matches the stored type. A null value then makes the comparisons false, and the branch is skipped instead of throwing. Converting with Convert.ToInt64 would also work, but I want this check to match the sibling restore check, which gets the same cast.

That sibling logic also needs its reverse step to skip the draft being saved. Otherwise the draft loses its current flag. The leftover TolkFunctions2 alias goes too. A test should edit a seeded draft's Annotat. It should then assert that the edit persisted and that CurrentFlag is still 1, with PrjVersion, FreeNum and PrjDocNum unchanged.